The profit plan service does not build. It sorts ledger accounts using control types that our chart of accounts does not have (separate cash and bank, sales returns, salaries, rent, utilities, bank charges) and an account type for cost of sales that also does not exist. It calls a days-of-cover helper by the wrong name. The part of the service that reads the books day by day cannot reach the database context either. I want the service to compile and to classify accounts using the chart's real control types, so profit plans and suggestions can be produced again.

The service is a partial class with a primary constructor that takes `db`, `branchAccess` and `reports`. It uses `db` directly: to read the business clock, to find and remove a `ProfitTargets` row keyed by the first day of the month, and to look up a branch name. The day-by-day ledger reading that sorts journal lines lives in a second partial file, and that file needs the context too. A primary constructor parameter is only in scope in the declaration that carries the parameter list, so the other part cannot see `db`. I'll add a private readonly `_db` initialised from `db`. Then every use in this file has to switch to `_db`. If the parameter stayed captured alongside a field copied from it, the compiler would warn that the same state is held twice. Using only the field keeps one path that every partial shares.

`KindOf(type, control)` is the real mismatch. It returns small numbers: 0 for sales, 1 for returns, 2 for cost of goods, 3 for the default, 4 for fixed and 5 for balance-sheet lines to skip. It is written against enum members that `ControlAccountType` does not define in this chart. The members that do exist are probably `CashAndBank`, `Inventory`, `AccountsReceivable`, `AccountsPayable`, `Cogs` and `DepreciationExpense`, and I should confirm that against the enum. So kind 5 becomes `CashAndBank`, `Inventory`, `AccountsReceivable` or `AccountsPayable`. Kind 2 becomes `control == Cogs`, not a test on an account type that doesn't exist. Kind 4 becomes `DepreciationExpense` alone.

I could add control types for sales returns, salaries, rent and so on to match the old code. That would change the domain and the seeded chart just to serve one report. The chart already gives what I need. Sales returns sit under a known account code, `SalesReturnsCode` "4100", and the ledger reader checks that code before it calls `KindOf`. Fixed overheads can be picked out as the accounts that recurring expenses post to through their cashbook category. So salaries, rent and utilities fall through to 3, and the reader decides fixed or variable there. I'll leave comments in `KindOf` saying where those cases went, so nobody adds the missing enum members back.

There are edge cases. Bank charges lose their fixed kind. They become variable unless a recurring expense posts to that account, and I think that is a fair reading. The `type` parameter no longer has any effect on the result, but the call site passes it. I'll keep the signature for now rather than widen this change. The reader only selects Income and Expense accounts, so kind 5 should rarely fire. It stays as a guard so those lines are never counted as profit. A 4100 account that also has a control type is still treated as a return, because the code check comes first.

The suggestion builder calls `DaysOfCover`. The helper is probably named `DaysCover`, and I'll check that. The push, restock and margin suggestions all need renaming to it. The restock rule still needs `PerDay > 0` before it divides.

Tests should fix the `KindOf` mapping for each control type, including `Cogs` as 2 and `DepreciationExpense` as 4. A posting to 4100 should lower sales. An expense account used by a recurring expense should count as fixed, and an ordinary one as variable. Deleting a month's target should still find the row by any day in the month and still return not-found when there is none.